The sync monitoring code no longer builds against the current shared enums. It still uses old member names for read types, link types and directions, comms state, link state, RTMoE scheme versions and network status. Some of these names no longer exist, and it compares a link's CyclicLinkState value against a LinkState member. The monitor should use the current enum names throughout so the project compiles again. Device health, request selection per scheme, Rx-link detection and network-status reporting should keep working. Until this is fixed, online monitoring of sync devices cannot ship.

Today the monitor's constructor builds every OnlineValue with OnlineValueReadType.ParameterAndCommand or CommandOnly. It detects Rx links by filtering on LinkType.CyclicLink and LinkDirection.Rx. The health getter requires CommsState.Running and rejects any link whose state equals LinkState.VeryBad. Request building switches on RtmoeVersion.V2_0, V3_0 and a floor of V3_0_3. The network status translation sets Normal, DeviceMissing and Desynchronized. The link monitor in the same namespace and the link-creation and validation code in other namespaces now use Subscribe/Publish, Synchronous/NonSynchronous and Polled/SingleRead. LinkMonitor's State is an OnlineValue<CyclicLinkState>. So this file is out of step, and the VeryBad comparison is a type mismatch as well as a naming one.

The fix is to move each reference to the name the enums probably define now. I don't want to add aliases or keep the old members alongside. Other files are already being moved to the new names, so a compatibility layer would just keep two vocabularies alive. All device-level values become OnlineValueReadType.Polled. The earlier split between ParameterAndCommand and CommandOnly is not expressed through the read type any more. Which request carries each value is still decided by EasyModeMonitoringCommands, ParameterMonitoringCommands and CommandOnlyMonitoringCommands, so that split still lives in the scheme switch. CommsState.Running becomes Ok, and the link check becomes CyclicLinkState.Error. That matches the type LinkMonitor exposes.

Some of these mappings are not purely mechanical, and I want to flag them rather than hide them. The Rx filter now picks LinkType.NonSynchronous with LinkDirection.Subscribe. The flag it feeds is called _hasRxSyncLinks, and LinkMonitor treats Synchronous as "sync". Whether non-sync is really the intended set needs a look before this is trusted. In the network status switch, NETWORK_STATUS_OK maps to Active and NOT_FOUND to LinksDown. BAD_SYNCHRONIZATION maps to Initialising, which reads differently from "desynchronized". Any UI text or alarm keyed on that value probably needs checking.

The scheme switch has its own edge. EasyModeMonitoring and OnePointZero replace V2_0 and V3_0 as the two explicit cases. The default branch's gate becomes scheme >= RtmoeVersion.OnePointOne, and that relies on the enum's numeric order. If the members are not declared in ascending order, the comparison silently changes which schemes get CommandOnlyMonitoringCommands. I need to confirm the ordering. The comment in that branch still talks about V2.0, V3.0 and V3.0.3, so it should be reworded to the new names or it will mislead.

Behaviour I intend to keep: with no link monitors, All still returns true, so health depends only on the comms state and the two device flags. An unknown network status still throws in the default case. The Rx link ids are still captured once at construction. Other callers of these enums elsewhere in the project probably need the same rename, and any serialized or persisted enum values should be checked in case names or numbers are stored.

Tests should pin the following. The project compiles. The health property is true only when CommsState is Ok, Operational and ConfigurationOk are both true, and no link monitor reports CyclicLinkState.Error. Each scheme yields the expected request set, including one scheme below OnePointOne that gets only link requests. Each T_NETWORK_STATUS value maps to the intended NetworkStatus member, and an unknown value throws. Rx-link detection should be tested against a device with a mix of link types and directions, so the chosen filter is explicit.